The score generators and metric services still identify body metrics by bare numbers such as 40, 42, 5 or 14. Readers cannot tell which measurement each one means without looking up the numbering, and a mistyped number compiles quietly and reads the wrong metric. Every generator and service should refer to body metrics by their names from the existing BodyMetricType enumeration. The scores produced must not change in any way.

Right now the intracellular fluid generator registers types 40 and 42 in its constructor. GetScore then reads 42 as the intracellular water value and 40 as the extracellular water value, for both the last and the previous reading. Elsewhere in the project, code already builds lists as (byte)BodyMetricType.BodyWeight and so on. In the same services, though, CompareMetricTypes and the other lists are still written as plain numbers. Half the code speaks the enum and half speaks numbers, so I want every generator and service to speak the enum.

For this generator I add the using for bravivan.shared.constant.enums. I swap 40 for BodyMetricType.ExtraCellularWaterMass and 42 for BodyMetricType.IntraCellularWaterMass, cast to byte. The cast stays because BodyMetricTypes is a List<byte> and GetMetricValue takes a byte. Changing those signatures to take the enum would ripple through every caller, and that belongs in a separate change. Everything else stays as it is: the order types are added, the null checks, and the early return of BravivanScoreItem. The previous values are still stored on the instance before the null check.

The real risk is a member name whose value does not match the old number. I need to check that ExtraCellularWaterMass is 40 and IntraCellularWaterMass is 42 in the enum. I need the same check for the other generators: LegMuscleScore against 30, BmrScore against 14, MetabolicAge and Age against 15 and 18, and Height against 25. A test should assert that GetBodyMetricTypes returns exactly the bytes it returned before, in the same order. It should also feed fixed measurements through GetScore and compare the results with the current output.